In the cash/POS payment form, the else branch that refreshes the drawer amount repeats the rebalance logic that SetMablagGhabelPardakht already performs. This duplicated code can drift out of sync with the real rule. The drawer should always be rebalanced by the same shared routine.

Right now this else branch works out the drawer amount itself. It sums Mablag over ReturnListCashPos entries with CodeCashPos greater than zero. If GabelPardakht is at least that sum, it sets ReturnCashPosMablag to the difference. Otherwise it leaves the drawer as it is; either way it then calls SetMablagSum. The comment already admits this is the "same rebalance as SetMablagGhabelPardakht". That means two copies of one rule. Any fix to the method, such as how the drawer is treated when the terminals exceed the amount due, would not reach this path. I'll replace the inline calculation with a call to SetMablagGhabelPardakht(GabelPardakht) and keep the SetMablagSum call and a shortened comment about the drawer's OnValueChange.

I should still check SetMablagGhabelPardakht for side effects the old code didn't have, such as touching terminal entries, reentering through OnValueChange, or behaving differently when the terminals exceed the amount due. If it refreshes the total itself, the following SetMablagSum becomes redundant but harmless. A test should cover a due amount above, equal to, and below the terminal sum, and check the drawer and total against the direct-method path.